After I undo a change and then make a new edit, the undo manager still offers to redo the old change. Redoing it then replays an edit onto a document that has since moved on, and the history gets corrupted. A new edit should end the redo history, so Redo does nothing and Undo reverts only the new edit.

CyUndoMgr records edits through calls such as DidInsert, AboutToModify and DidRemove, and Undo and Redo move along that history. The problem is what happens after an undo. If a new edit is recorded at that point, the entries that were undone are probably kept and stay reachable through Redo. Redoing one of them would reapply a modification to an item that has just been removed. The usual model is a branch point: any new edit recorded after an undo discards the undone entries. I'd rather do that in the shared place where edits are recorded than in each Did/AboutTo call, so that insert, modify and remove all behave the same way.

The test inserts an item, modifies it and undoes the modification. It then reads the item back from doc.Items instead of reusing the original reference, because undo may put back a different instance. It removes that item and checks that CanRedo is false. It calls Redo, which must do nothing. Finally it calls Undo, which must revert only the removal, so doc.Text is "a" again.